The data context's method for the paged presses procedure, Presses_getpaged, runs the procedure but returns nothing, so a caller can never see the page of presses it selects. Paged listing of press articles is unusable from code. It should return the rows the procedure produces, with Presses_getpagedResult as the row type, in the same way the other reading procedures return their results.

Presses_getpaged is declared void. It calls ExecuteMethodCall with whereClause, orderBy, pageIndex and pageSize, then drops the IExecuteResult. The procedure does run, but its result set is thrown away. Neighbouring methods such as the _get and _getall procedures that the tests read from return ISingleResult of a result class. This method should follow the same shape and return ISingleResult<Presses_getpagedResult>, cast from result.ReturnValue. I could have the method expose the raw IExecuteResult instead, but every caller would then have to do the cast itself, and the method would not match the rest of the context.

Presses_getpagedResult has to exist as a type whose properties carry the Column attribute and match what the procedure returns. I think it goes with the other result classes, which are now being given their own columns instead of inheriting the table entities. What it must hold depends on the procedure's select list, which I still need to check. That includes any extra column, such as a row number or total count, that a paging procedure often returns.

A test should call Presses_getpaged with a page index and a small page size after adding presses. It should check that the rows come back typed and that the number returned stays within the page size. The ShopProcedureTests that use AddUpdateDelete do not cover paging yet.